The web-host test spins up an ASP.NET application host over a fresh copy of the web app so it can check the .ics visit export, the HTML order export, and the DataAccess system-parameter lookup. When the test finishes, that hosted application domain is left running and the copied directory stays on disk. Over repeated runs, temporary copies pile up, and the domain lives on for the rest of the test run. The test should clean up after itself whether its assertions pass or fail. No copy or running host should be left behind, and the checks should stay the same.

Right now the test calls WebAppCopy() to get a directory and passes it to ApplicationHost.CreateApplicationHost(typeof(WebHost), "/", dir). That gives back a WebHost living in a separate application domain. The test then runs all its assertions straight through and returns. The domain is never unloaded and the directory is never deleted. If an assertion throws partway through, the test also stops there, so nothing runs after the failing check either.

The fix is to wrap the whole body after host creation in try/finally. I'll move every existing assertion into the try unchanged: the ics header and content checks, the order HTML checks, and the SystemParameterValue("Version") check. The finally block unloads the host's domain and then deletes the directory recursively. The order matters. While the hosted domain is alive, the ASP.NET runtime probably holds handles on files in the copied directory, such as assemblies in bin, web.config, and file watchers. Deleting first would likely fail with access errors, so I unload first and delete second.

The awkward part is getting hold of the AppDomain to unload. CreateApplicationHost only hands back the proxy to WebHost. The test side has no direct reference to the domain ASP.NET created. I'll add a small public method, Domain(), on WebHost that returns AppDomain.CurrentDomain. Because WebHost is created as a cross-domain object, a call through the proxy runs inside the hosted domain. So CurrentDomain there is exactly the domain I want, and the AppDomain object comes back to the caller by reference, which AppDomain.Unload accepts. I considered asking the runtime inside the host to shut itself down instead, for example through HttpRuntime.UnloadAppDomain. That only schedules the shutdown and returns immediately. The directory delete could then race against a domain that is still tearing down. AppDomain.Unload from the test side blocks until the domain is gone, which is what the following Directory.Delete needs.

There are edge cases. If AppDomain.Unload itself throws, Directory.Delete is skipped and that one copy stays behind. I accept that rather than nesting another try, since an unload failure is something I'd want surfaced anyway. If an assertion fails, the finally still runs and the original assertion exception still propagates. An exception from the finally would replace it, but only if cleanup itself breaks. Host creation stays outside the try. If CreateApplicationHost throws, there is no domain to unload, though the copied directory would still remain in that case.

Nothing else should have to move for this. The existing WebHost members, such as Get and SystemParameterValue, and the method that restores the current directory from cwd keep their behaviour. Domain() is purely additive. I should still check whether any other test in the project creates a host the same way and needs the same cleanup.

For testing, the assertions themselves stay byte-for-byte the same, so they keep pinning the ics headers and escaping, the order HTML layout and totals, and the empty Version value. The new behaviour to confirm is that after the test runs, pass or fail, the directory returned by WebAppCopy() no longer exists. Running the suite repeatedly should leave no accumulated copies and no errors from Directory.Delete, which would mean the unload really released the files first.